The data-access classes refer to the shared session state (the host application object, the login or database string, the culture and the field-label flag) under several different names, some short and unclear and some ad hoc. The support-case and opportunity notification code still uses its own names for these values, out of step with the rest of the project. I want every class to use one consistent, readable set of names for this state, so the code is easier to follow and builds against the shared base. Nothing else about building or queueing notification emails should change.

This file builds and queues notification emails. SendMessageForSupportCase handles saved support cases. The opportunity method does the same for team opportunities. A third path creates an AbEntryAccess when `aus` is null. The two send methods build their access helpers (AbEntryAccess, CSCaseAccess, OpportunityAccess, EmailAccess) and call AddressBookMaster.GetCreator with two session values, while the third path only builds an AbEntryAccess with them. Today those values are `loginString` and `m_iAddressBookUserID`. The second name reads like a user id, even though it sits in the slot where other classes pass session values.

The project is moving to one naming scheme for the inherited session state. The other files already replace short names like `nr`, `pn`, `nq` and `nu` with `m_pMaHost`, `m_sLoginString`, `m_oObjectCulture` and `m_bPopulateFieldLabels`. They also replace the `nv` helper with `ReleaseComObject`. Once the shared fields carry the new names, this file's old references fail to resolve or stay inconsistent. So every place here that passes the session pair must use the new field names. I prefer doing it at each call site over adding local aliases such as a `loginString` variable. Aliases would keep a second set of names alive, and removing those is the whole point of the cleanup.

One thing needs a careful look before I finish. In the other files the constructors and CreateObject calls take the host object first and the login string second, for example `new OpportunityAccess(m_pMaHost, m_sLoginString)`. The arguments I am about to write here put `m_sLoginString` in both positions. That has to be checked against the constructor signatures of AbEntryAccess, CSCaseAccess, OpportunityAccess, EmailAccess and AddressBookMaster.GetCreator. The question is what each position expects and whether the first argument should be the host object, as it is elsewhere. The other files also call `AddressBookMaster.cmy(m_pMaHost, m_sLoginString)`. How `cmy` relates to GetCreator probably deserves a look too. These call sites create the objects that send the email and set the owner address book. A wrong argument would show up as failed lookups or an email that is never queued, not as a compile error if the types happen to line up.

Everything else stays as it is. CurrentOwnerAddressBookUserId still supplies the owner user id. The lookups still leave empty strings when nothing is found. The `aus` null check keeps its shape, and SetOwnerAddressBook is still called afterwards. The sender address still comes from `caseAccess.m_sEmailAddress` and `oppAccess.m_sEmailAddress`. Any other file that still uses `loginString` or `m_iAddressBookUserID` needs the same treatment, and I should search for them across the project.

A test should save a support case and a team opportunity with a known creator. It should then check three things: OwnerAddressBook and OwnerAddressBookUserId are set on the record, the queued email has the expected From, To and Subject, and the null-`aus` path still produces an AbEntryAccess that accepts the owner address book. Beyond that, a clean build across all the renamed classes is the main guard.